The quest board subscribes to changes in the quest manager's generic quest list, but it has nothing that handles those changes. As quests are added or removed, it should show one poster per listed quest and hide any poster beyond the current quest count.

The board already unsubscribes OnGenericQuestRaw from QuestManager.Instance.genericQuestRaw.OnListChanged, but no handler by that name exists. The board therefore has no code that reacts to list changes. The nearby method shows one poster per quest, capped by the number of posters, and leaves posters past the count as they were. I could call that method from the handler, but then a removed quest would leave its poster visible. So the handler sets every entry in postersList active only when its index is below the list's Count. This hides the extras, and it covers adds, removes and clears alike without looking at the event type.

Because the loop runs over postersList, more quests than posters just activates all of them, and an empty list hides everything. The handler only toggles visibility. I still need to check where poster content is filled in, since it may go stale after a removal. A test should cover three cases: removing a quest hides the last poster, adding one past capacity causes no error, and a cleared list leaves no posters active.